Two things in the EVTX parser go wrong depending on the data and the machine. First, `init` fails when the last event it reads has no machine name. It should still report a last-event id, and passing that id back to `query` should find that event. Second, `query` with a start id and a number of seconds builds its time window from local time but labels it as UTC. On a machine far from UTC, events that belong in the window get dropped. The window should be correct in any time zone. Errors should also give a non-zero exit code so callers can detect failure.

In `init`, the loop over records keeps only the id and machine name of the last record read. After the loop it builds `lastEventGuid` with the string overload `GenerateEventGuid(machineName, lastRecord)`. The comment already admits this throws when the machine name is null. `firstEventGuid` is built differently, from the `EventLogRecord` itself. So the first and last ids are not even made the same way.

I will keep a reference to the last record in the loop and use the record overload whenever a record was read. That matches how `firstEventGuid` is made, and the ids that `query` resolves are probably hashed the same way, so the returned id should lead back to the event. I could patch a null machine name into an empty string before calling the string overload instead. That would stop the throw, but it could give an id that doesn't match what the record overload yields for the same event. When no records are read, the fallback stays as it is: an empty machine name hashed with id 0.

In `query`, `fromTime` is `DateTime.Now` minus the given seconds. It is then formatted with a trailing `Z`, with the date taken from the previous day. On a host ahead of UTC, the window start moves later by the local offset. I will switch to `DateTime.UtcNow` so the value matches its label. The previous-day behaviour stays as it is, and I'll update the comment to match. Separately, `Main` only logs when the from/to ids are missing or an exception escapes. I'll set `Environment.ExitCode = 1` in both places so scripts can tell the run failed.

Tests need two things. The first is a way to run the tool under a chosen time zone. I'll split `Run` into a `RunIn` that sets `TZ` on the process when a zone is given, and keep `Run` as the machine-default case. The window test will work in UTC. `fromTime` lands on the first of the month at midnight UTC, so the window starts on the last day of the month before. An event 20 hours before `fromTime` is therefore inside it. Run under `Etc/GMT-14`, which is UTC+14, the old code would start the window 14 hours later and lose that event. The test should expect the 20-hour event plus the two recent ones, while the 40-day-old event stays out.

For `init`, I'll extend the existing test. It writes a file whose event 1 has its `Computer` element stripped, plus an event 2. It takes the last-event id from the fourth line of `init` output and queries descending from that id with -1 seconds and a count of 2. The test asserts that only event 1 comes back, which shows the id resolves to the nameless event.